Reading PBKDF2-based PBE parameters does not work as it should. A valid PBKDF2 key derivation identifier appears to be refused with "Key derivation function must be PBKDF2". An unknown underlying engine OID fails with a null dereference rather than a clear error. Valid PBKDF2 parameters should be accepted, and an unsupported engine should be rejected with a PBEException that names the offending OID.

The KDF check calls Equals on whatever prfParams.getAlgorithm() returns, passing the string form of ID_PBKDF2. A few lines down, engineParams.getAlgorithm() is converted with ToString() before use, so getAlgorithm() probably returns an OID object and not a string. If so, comparing that object to a string is never equal, and every input, including real PBKDF2, throws. The existing comment already says the OID is compared as a string, so the fix is to call ToString() on the algorithm before comparing. Both sides then use the same text form.

The engine path calls PBKDF2EngineScheme.getSchemeByOid(engineOid), which returns null for an unregistered OID. As the current comment says, getEngineSpec dereferences that null on the non-NULL parameter path. I will refuse a null scheme right after the lookup by throwing PBEException("Unsupported underlying engine alg:" + engineOid), so callers get the same exception type as the KDF check. Checking before getEngineSpec also covers the NULL-parameter path, which would otherwise pass a null scheme on to PBKDF2Scheme. The comment needs rewording to match. Tests should show that well-formed PBKDF2 parameters decode, that a non-PBKDF2 KDF OID still throws, and that an unknown engine OID throws a PBEException carrying that OID.